On Mono, a communicator sometimes gets the wrong answer back from the job server. A progress report sent from a thread-pool thread can be running while a CallinJob or GetJob call is still waiting for its reply. When that happens, one call can receive the reply meant for the other. The call-in then fails or ends up with bogus database and job IDs. Each communicator needs to get the correct reply for every job-server request, whatever thread the request comes from. That includes logon and logoff, job fetch and call-in, status reports, option and key lookups, and completed-job submission.

Right now a Communicator calls methods on the remoted JobServer proxy from several places without any coordination. These are EDCommLogon, EDCommLogoff (both in Dispose and in the logoff path that resets m_evtOnActiveCalledByJobServer), GetDBOption, the two JobStatusReport overloads, GetJob, GetSecurityKeys, GetEncryptionKey, CallinJob and CompletedJob in SendCompletedJob. Some of these run on the communicator's own thread. Status and progress reports can come from the thread pool. Nothing stops two of these calls from being in flight at the same time on the same proxy.

The cause lies in the transport. Mono's duplex remoting channel does not pair replies with requests when several calls share the connection at once. If JobStatusReport is sent while CallinJob is waiting, the first reply to arrive may be handed to whichever caller is reading. So CallinJob can end up consuming the void reply of a status report, or the reverse. That corrupts the out parameters m_sDBName and m_lJobID, and it also corrupts the ref JobData. I can't fix the channel, so the only lever I have is to make sure this communicator never has more than one outstanding call.

I'll add a private readonly object, m_oJobServerCall, to each instance and wrap every JobServer invocation in a lock on it. I'm deliberately not reusing m_oLock. That one is static and guards bindToJobServer, and sharing it would serialize every communicator in the process and tangle with binding. A per-instance lock fits the problem, but only if each Communicator talks over its own connection. I should check how bindToJobServer hands out the JobServer proxy. If instances share one proxy or channel, the lock would need to be shared as well, so that still needs a look. I'm also choosing a plain lock around each call over a dedicated call-queue thread. A queue thread would change the synchronous semantics that callers rely on, such as out parameters and exceptions thrown into their existing catch blocks. With a plain lock, exceptions still propagate exactly as before.

There are some edge cases. Holding the lock across a remote call means a slow GetJob blocks progress reports until it returns. That is acceptable, because concurrency here is exactly what breaks. The risk of deadlock comes from the job server calling back into the communicator, for example OnActive, on a thread that then tries to call JobServer while the original call is still holding the lock. The lock is reentrant for the same thread, but a callback arrives on a different thread. Any callback handler that calls into JobServer would wait until the outer call returns, so I need to check the callback paths. In Dispose, the logoff runs after m_context.Abort(), and it can wait for an in-flight call to finish. That is probably better than interleaving with it. The null checks on JobServer stay outside the lock, as they are now.

Every direct use of JobServer in this class has to be covered, including the virtual SendCompletedJob. Derived classes that override SendCompletedJob, or that call JobServer themselves, bypass the lock. I should look for such overrides and for other direct JobServer uses in subclasses. The field being private means they can't take the lock themselves. The comment I put on the field should say why it exists, so nobody removes it as redundant.

A test should fire JobStatusReport repeatedly from thread-pool threads while another thread runs CallinJob and GetJob against a fake job server. The fake records entry and exit for each call. The test asserts two things: no two calls on the same communicator overlap, and the out values CallinJob and GetJob receive match what the fake returned for those specific calls. Ideally it also runs on Mono against the real duplex channel to confirm the replies no longer cross.